The generic message-argument classes for three, four and five type parameters expose a value property for every type parameter, up to Arg4. Only the first two type parameters should carry values; the others just make up the message key. The classes should offer Arg and Arg1 only, so senders and subscribers agree on where payload lives.

Today EventArgs with three, four and five type parameters each has a typed property per parameter (Arg, Arg1, Arg2, Arg3, Arg4), and the header comment says so. EventArgs<T1> and the four- and five-parameter classes also have a parameterless constructor and one taking T1. Because the type-parameter combination is the message key, the extra parameters serve as distinguishers. Giving each a settable slot invites callers to stash data in Arg2 to Arg4, so payload ends up spread across inconsistent positions.

I will keep Arg and Arg1 everywhere and drop Arg2 to Arg4, updating the comment to match. I am also dropping the explicit constructors from EventArgs<T1> and the four- and five-parameter classes. That leaves the implicit parameterless one, so callers use object initializers. The three-parameter class keeps its T1 constructor, and I should check it is consistent with the others. Any code reading or writing Arg2, Arg3 or Arg4, or calling the removed constructors, will stop compiling. Those call sites, probably around NotifyAndSubscribe, need a look and must move their data into Arg or Arg1. A test should publish and receive a five-parameter message and confirm both Arg and Arg1 arrive intact.